Failures in the order tool are either hidden or take down more than they should. When a transaction can't be written to the multiorder.tri file in the QUIK folder, nothing tells the user, so they believe an order went out when it didn't. Saving settings also fails silently. If one settings file is missing or broken at startup, the files after it are not loaded either. Looking up the executable path for a window with no process behind it can crash. The user should be told when a write or save fails, and each settings file should load independently.

Today `Write` wraps the stream work in a try with an empty catch and returns nothing. So `SendAsyncTransaction` cannot tell whether the line reached `multiorder.tri`, and a lost order is invisible. I'll have `Write` return true after closing the writer and false from the catch. `SendAsyncTransaction` will then show a message box with the transaction text, so the user knows exactly which order didn't go out. Throwing instead would mean reviewing every caller of this static helper, and other callers probably still need a look. A boolean keeps them compiling and lets each one decide. The settings save gets the same treatment: its empty catch becomes one that shows "Настройки не сохранены" with the exception message.

`ReadSettings` deserializes MainSettings.xml, SecList.xml and ClientList.xml inside a single try. If the first file is missing, the other two are never read, even when they are fine. A reader that throws mid-deserialize is never closed, because `Close` sits after `Deserialize`. I'll split this into three independent try blocks, each with its reader in a `using`, so the file handle is released either way. When a read fails, the field keeps whatever value it had before, which is presumably its default. I'll leave the catches silent here. At startup, a missing file is the normal first-run case and shouldn't cause a popup.

The path helper calls `GetWindowThreadProcessId` and passes the pid straight to `Process.GetProcessById`. When the handle yields no process, pid stays 0. `GetProcessById(0)` or its `MainModule` then probably throws. I'll return an empty string when pid is 0, and callers comparing paths will simply get no match. The securities dialog that reads defaultsecurities.txt has the same kind of leak. Its reader is disposed only on the success path, so I'll move the disposal into a finally with a null check.

A test should check four things. `Write` returns false for an unwritable path, such as a missing directory, and true otherwise. `ReadSettings` with MainSettings.xml absent but a valid ClientList.xml still loads the clients. After a failed deserialize, the settings file can be reopened or deleted, which shows the handle was released. The path helper returns "" for a pid of 0 rather than throwing.